The native struct wrappers (USER_INFO_3, USER_INFO_10, GROUP_INFO_1, OSVERSIONINFOEX, the credential and local-group types, and others) still carry a private GCHandle pin-handle field. Their comments say getAddr pins the helper and that clones share a pinned handle. This misleads anyone reasoning about memory lifetime. The wrappers and their comments should describe only the state that address handling actually uses.

Each wrapper holds a helper object, a cached _addr_of_struct_fld, and a _gc_handle_fld, whose comment in USER_INFO_3 says it is only ever allocated there. The docs on the address field say it stays zero until getAddr first pins the helper. The MemberwiseClone comments say the shallow copy shares the helper, the pinned handle and the stored address. I read the address as coming from native memory that getAddr allocates, not from pinning the helper, so I plan to confirm that in getAddr before editing anything. If that holds, the handle field is leftover state and the pinning wording is wrong. I would rather remove the field than document it as unused, because a GCHandle left on every instance invites someone to start freeing or reusing it.

The work is mechanical but spread across many types, including the nested LOCALGROUP_MEMBERS_INFO classes and the adapter-backed inner classes in the winnt namespace. In each one I drop the field and reword the comments to say that clones share the helper and the address, and that the address becomes non-zero once getAddr allocates native memory. The field was NonSerialized, so serialized forms should not change. Reflection-based code that looks up the field by name still needs a check. A test should confirm that no wrapper declares a GCHandle field, that getAddr returns a non-zero address after its first call, and that a clone reports the same address as its source.